When printing a batch of letters, cancelling one letter from the PrintingNextLetter handler also cancels every letter after it, unless the handler clears the flag itself. Cancelling should skip only that one letter, so handlers can drop individual letters without silently losing the rest of the batch.

The loop over howMany letters reuses a single event args object. It sets e.ShowPrintDialog once before the loop, and for each letter it calls PrintingNextLetter(pn, e). If e.Cancel is set, it skips to the next letter; otherwise it calls rteLetter.Print(e.ShowPrintDialog). Nothing ever resets Cancel. Once a handler cancels one letter, every later letter is skipped unless the handler remembers to set Cancel back to false. The existing comment even documents that behaviour, so it is a known trap rather than a deliberate feature.

My fix is to set e.Cancel to false at the top of each iteration, before the handler runs. The alternative would be to create fresh args per letter. That would also reset ShowPrintDialog, though, and carrying a letter's ShowPrintDialog choice over to the following letters is the documented behaviour, so I keep the shared object. The comment needs rewriting to match. A test should check that cancelling letter 1 of 3 still prints letters 0 and 2, and that a ShowPrintDialog change still carries over.